The course-detail and organization-detail pages name the server reply parameter `list` in their success callbacks (`CBOrgDetail` here, `HGOrgDetail` and `GetOrgDetail` in the organization page). Each reply is a single model, `CourseBriefDetailModel` or `OrganizationModel`, not a collection. The name misleads readers into thinking they are iterating over entries, and it makes the long runs of field reads harder to follow. The parameter should carry a name that says it is the one reply object. Behaviour must not change: every label, price, badge and follow-up request should work exactly as it does now.

Today `CBOrgDetail` takes a `CourseBriefDetailModel` named `list` and reads everything through `list.cb`. That covers the share text, course id, name, age range, organization id and name, price band or amount, discount description, duration, click count, teaching form, superiority and preferential texts, image, the "Hui" badge and the contact phone. Then it posts to `courseStudent/liststudent.do` with the course id. Nothing in the method treats the argument as a sequence. It is one model with a `cb` member, so the name `list` is simply wrong. The organization page has the same pattern with an `OrganizationModel` in `HGOrgDetail` and the `GetOrgDetail` coroutine.

The cause is only naming. Probably the callbacks were written from a template used for list endpoints, and the name stuck. Anyone reading `list.cb.priceInt` or `list.org.labelVip` has to stop and check the type to understand what they are looking at. I'd like both pages to use the same word, so I'm picking `result` for all three signatures. It describes the reply without pretending to know its shape.

I'm only renaming the parameter, not restructuring. The repeated `result.cb` chains suggest pulling `cb` into a local. That would shorten the lines, but it changes more text than the intent needs and makes the change harder to check. Renaming `CBOrgDetail` or `HGOrgDetail` themselves is also tempting, but those method names are probably referenced when they are passed as callbacks to the HTTP layer. Changing them would reach beyond this file, so I leave method names alone and touch only the parameter. Inside `GetOrgDetail` the rename also has to cover the null check on `org`, the map call, the name-length branch and the `countPre` test. Missing one occurrence would fail to compile, so the compiler catches any gap.

For edge cases, a parameter rename in C# is invisible to positional callers and to delegate conversion. The one way it could break something is a call site using a named argument like `list:`. I still need to search the project for that, though it's unlikely for callbacks like these. The comments in both methods describe behaviour rather than the parameter name: `odata.Add` throwing on a second call, the nullable `discountType` and `discount` with `.Value`, the first comma-separated phone number, and the `try` covering only the coroutine start. All of them stay accurate, and I'm not changing any of that logic here.

Nothing else should need to change. The switch on `priceInt` and the one on `form`, the `pageType == CourseType.Kechen` checks, the `labelPre == 0` badge and the `STOrgDetail` request all keep their conditions. They just read through the new name. The `odb.data` entries for title, amount and organizationId are filled from the same fields as before. On the organization side, `commentStatu`, `joined`, the 16-character name threshold with the 480×32 dimensions, and the `countPre` and `activeInHierarchy` guard are all unchanged too.

For verification, the project compiling cleanly is the main check. After that, the course detail page for both a regular course and a paid course type, and the organization detail page, should fill in the same texts, prices, badges and map as before. The student list request should still fire with the course id. Any existing test that invokes these callbacks directly with a named argument would show up as a compile error, which is exactly what I want to catch.